In ARULoader, the message shown when the horse count goes over the version's limit names its image kind through the full CommonUI path. The InfoMessage type beside it is written short. The reference should match that form, with the message and its behaviour unchanged.

The check in ARULoader compares CCaballo.GetCantidadDeCaballos() with the version's limit. When the check trips, it builds an InfoMessage and disables btnComenzar. The constructor call already names InfoMessage without a namespace, so the type probably resolves through an import of CommonUI in this file. Only the image argument still reads CommonUI.InfoMessage.ImagenAMostrar.SomethingWrong. That mixed form is inconsistent. It also ties the line to the namespace name in a way the rest of the call does not. The new forms that change alongside, such as frmImagenes and frmSanidad, import CommonUI and use its members without qualifying them.

I am only shortening the enum reference to InfoMessage.ImagenAMostrar.SomethingWrong. The condition, the message text, the remaining arguments and the disabling of btnComenzar stay as they are. I still need to confirm that the import is present in this file and that no other InfoMessage symbol makes the short name ambiguous. A build confirms that the name resolves. A check that the limit message still shows the SomethingWrong image covers the behaviour.